The fixed-asset tests cover creating assets, raising POs, receiving units and moving or dumping them, but several read paths that the screens depend on go unchecked. These are the asset-code lookup, the pending PO lines, the PO-for-bill list, assigning a received unit to an employee with its manufacturer serial, the serial duplicate check and the dump reports. Two of the row types they return carry no fields, or too few, so a test cannot even read what comes back. I want these paths pinned by the existing scenarios, so that a stored procedure or mapping change cannot quietly break the listings.

The test class already drives the fixed-asset service through full scenarios. It has helpers that create an asset, raise a PO, receive units against it and move or dump a unit. Each scenario stops at the listings it already checks. The asset-creation test confirms the asset appears in ListAsserMaster but never asks GetAssetCode. The PO test checks the header listing and that it is absent from the GRN view, but not the lines still pending. The receipt test checks the GRN status but not what happens to pending lines or the bill-entry list afterwards.

Part of the cause is in the models. The asset-code row of USP_GetASSETCODE has no properties at all; its summary says it is only passed through. Whatever GetAssetCode returns, a test cannot see the code or the name. The shared view model with ICode, IName and VehicleNo also has no PO code, date, vendor, location, quantity, rate, amount, allot code, employee code or serial. So the pending-list, assign and view-print results cannot be compared. I'll add assetcd and assetname to the asset-code row, and the PO, vendor, quantity, amount and assignment fields to the view model. Whether the procedures' column names bind to those property names still needs a look when I run the tests.

I'd rather extend the existing scenarios than build fresh fixtures for each method. Each scenario already leaves the database in exactly the state the next read should see. After creating an asset, its code should resolve to "Desk " plus the account. After raising a PO, the pending lines should come back with quantities 2 and 1 in that order. The first line should be FA00001 / LAPTOP at 1000. After receipt, the pending list should be empty. The PO should show up for bill entry with the GRN number equal to the received FIXEDASSETCD. The query type these methods take is FuelBillEntyQuery, with VehicleNo carrying the PO or GRN code. The naming is unclear, but that is how the service takes its filter, so I'll use it as is.

Assignment needs its own test because no existing scenario covers it. I'll receive two units and list the unassigned ones for the GRN at DEL, expecting both allot codes. Then I'll assign the first to employee E1 at BOM with a fresh serial from Service.Key. InsertUpdateAssets should return the GRN wrapped in single quotes. Afterwards only the second unit should remain unassigned at DEL. Switching the query's location to BOM, the view-print should show the first unit with E1 and the serial. CheckMFGSrNoDuplicate should then report a DuplicateCount of exactly 1 for that serial.

For dumps, the existing test already finds the dump document through GetFixAssetDetail. I'll also expect GetDumpDetail for today, the asset and DEL to return the dumped unit's allot code. Get_FixAssetViewPrintListView for that document and GRN should report the dump reason "broken", which is probably the text the Move helper passes.

Edge cases the assertions should pin: the order of pending lines, since I compare sequences and not sets. The quoted return value of the assign call, which callers probably rely on. The location filter, because the unit moves from DEL to BOM. Serials come from Service.Key, so the duplicate count of one is not disturbed by earlier runs. Formatting the amount with "0" keeps the comparison independent of decimal scale.